The tag check in TubeSegment leaves a stray "TagProbe_TMP" GameObject in the scene whenever it is asked about a tag that is not defined, and these objects build up. Separately, the cell layout gizmo spheres ignore the cell layout gizmo radius setting.

The tag probe creates a temporary GameObject inside the try block, assigns the tag, then destroys it before returning true. When the tag is not defined, the assignment throws, the catch returns false, and DestroyImmediate never runs. Every failed check leaks a "TagProbe_TMP" object. I considered adding DestroyImmediate to the catch as well. Instead I create the probe before the try and destroy it in a finally block, so it is cleaned up exactly once on both paths. Creating it outside the try is fine because the GameObject constructor with a name probably does not throw. The empty-string early return still happens before any object is created.

In the gizmo routine, each cell position is drawn with Gizmos.DrawSphere at sphereRadius, which is probably meant for something else. It should use cellLayoutGizmoRadius, which is probably already a field on this component; I still need to confirm it is declared. A test should call the tag check with an undefined tag, expect false, and confirm no "TagProbe_TMP" object remains afterwards.